Full status frames from an MDSM22 device never reach subscribers of the basic-packet event, even when they are well formed. Settings and extension frames probably fail the same way. Valid frames should be decoded and raised. Frames with a corrupted byte must still be dropped silently.

The protocol parser calls VerifyChecksum(buffer, 1, totalLength - 2, buffer[totalLength - 2]) and does the same in two more extraction branches. The checksum byte sits at totalLength - 2 and the terminator 0x5F is the last byte. A count of totalLength - 2 starting at index 1 therefore runs through index totalLength - 2, which is the checksum byte itself. The computed value almost never matches, so genuine frames return null. The test helpers build frames with Checksum(frame, 1, 38) for the 41-byte status frame, which covers indices 1 to 38. I change the count to totalLength - 3 in all three places. That matches the helpers and leaves the stored checksum position as it is. Moving the read position instead would misread the byte layout.

An end-to-end test over the pty line should send a full status frame and check every decoded field: speed, DSM event, driver name, signed latitude and negative longitude, and the timestamp. It should then flip one byte and confirm nothing arrives within the quiet window. I pick byte 20, which lies after the driver name that starts at index 9 and before the latitude bytes at 21. This shows the checksum guards the whole body, not only the decoded fields. A parser-level test should cover the settings and extension frames.